The grid actions in this controller are hard to read because their locals have meaningless or misleading names. The two hard-coded identifier strings are called `d` and `v`, and the view model instance is called `M`. The stock collection is named `_geselecteerdeStringen`, and the lists of similar batches are named `_selectionListProp`, which look like leftovers from unrelated code. I want the locals renamed so they say what they hold: the stock list, the similar-batches list, the user id and the webshop id. Behaviour must stay exactly the same. This matters because anyone maintaining these actions currently has to guess what each value is.

`_AjaxVoorraadDataBinding` creates an `ActueleVoorraadViewModel` named `M` and starts with an empty list so the grid still binds if the fetch throws. It then calls `getActueleVoorraad` with two hard-coded strings, `d` and `v`, plus the `BuyerVoorraad` flag. The exception is swallowed. Judging by the values, a GUID and "1", those two strings are a user id and a webshop id, so I'll name them `userId` and `webshopId`. The collection becomes `_voorraad` and the model becomes `viewModel`. The empty list initialisation and the empty catch stay as they are, because the existing comment says the grid depends on that fallback.

`_UpdateGrid` only binds an empty `GelijkePartijenModel` list, so the only change there is renaming `_selectionListProp` to `_gelijkePartijen`. In `_AjaxGelijkePartijenDataBinding` the empty list is overwritten immediately by `GetGelijkePartijen2` and no try/catch protects the call. The placeholder initialisation is therefore pointless, and I'll declare the result directly from the call instead. This is not a behaviour change: an exception from `GetGelijkePartijen2` still propagates exactly as it does now. I considered adding the same try/catch fallback the stock action uses. That would change error behaviour, though, and this task is only about naming. `propp` becomes `model`, and `v` stays an int but is named `webshopId`.

I'm only renaming locals inside method bodies, so no signatures change. The Telerik grid binds on the model type and the view name, not on local names, so no views or routes need touching. Parameter names like `LstregID` and `BuyerVoorraad` are probably bound from the request, so I'm leaving them alone. A quick test should confirm that each action still returns a `GridModel` with the same data for the same `LstregID`. It should also confirm that the stock action still returns an empty grid when the fetch fails.